The skin (theme) settings page is hard to follow because its private methods and locals have names that say nothing about what they do. `setText`, `getText`, `getNextTest` and `TextAdd` suggest text handling. In fact the page finds the theme folder, lists its subfolders, builds the theme dropdown and saves the chosen theme. Locals such as `s`, `b` and `fileDir` are no clearer.

I want these names to describe their real roles so the page can be read and safely changed later. Nothing should change in what the page renders or saves.

The page works like this. On every load, if the request is a POST, `OnLoad` calls `TextAdd`, which saves the posted theme. It then calls `setText`, which builds the theme dropdown into a `StringBuilder`. `setText` gets the root folder from `getText`, which maps the theme upload folder. It passes that to `getNextTest`, which collects only subdirectories. For each entry it splits the full path on either separator and uses the last segment as the theme name. The option whose name matches `system.skintheme` (record 1) is marked selected. None of the method names hint at any of this, and neither do the locals `s`, `b` and `fileDir`.

The cause is simply poor naming, so the fix is a rename with no change in logic. I plan `getThemeFolder`, `getSubfolders`, `showThemes` and `saveTheme` for the methods. For the locals I plan `currentTheme` for the skin theme read from `ASSystem`, `themePath` for each listed entry, and `pathParts` for the split segments. The names follow what each piece does rather than how it does it. `getSubfolders` stays generic because it takes any source path.

I could go further and merge the three nearly identical `sb.Append` branches or move the theme-name extraction into a helper, since the code clearly invites it. I am holding back on purpose. Any restructuring would change output details, such as the double space after `<option` and the exact value strings. That would make a rename harder to review. Behavioural fixes deserve their own change.

One existing comment names a method, so it must follow the renames. The comment in `OnLoad` says the save runs before `setText`, and it has to say `showThemes` instead. The comments about the full-path comparison against `ASSystem.skintheme` and the trailing space inside the value describe that branch. I keep them as they are so the behaviour they document stays visible; it should get its own fix later. I also need to check that nothing else calls these private methods. Being private, they probably are not referenced outside this class, but I will search anyway. The class declares a `filenames` field, yet the method assigns to `fileNames`. I leave both names alone and confirm how `fileNames` is declared so the build is not disturbed. The companion marketing data-download page is getting the same kind of cleanup: `setUpload` and loop variables named `index` become descriptive names there.

Some edge cases need care so that nothing shifts. Plain files in the theme folder are still skipped. Paths with either separator still give the same last segment. A POST whose theme value is "-1" still leaves the stored theme unchanged. A POST with no theme field still throws, exactly as now. The save still runs before the list is rebuilt, so after a POST the newly chosen theme is the one marked selected.

A test should render the page with a fixed set of theme subfolders plus a stray file, and compare the dropdown HTML before and after the rename. It should be byte-for-byte identical, including which option carries `selected`. A second check should POST a different theme and confirm that the rebuilt list marks that theme as selected. A third should POST "-1" and confirm the stored theme is untouched.